The logic/script compilation code no longer builds. Its calls to the logger still name the error severity as `MessageSeverity.ERROR`. The logging severities (and runtime sources) now use a single naming style, and `Error` is the spelling other call sites now use. Until every call site matches, the project fails to compile, and the error reporting for script compilation is unavailable. That reporting covers failed templates, unparsed units, compiler errors with editor references, and exceptions. After the fix, these paths should compile again and keep reporting at error severity, with no change to what gets logged or where.

In this file, every failure path logs through `Logger.Log` or `RuntimeLogger.Log` with `ProjectSettings.LogLevel.MessageSeverity.ERROR`. That covers:
- the compiler error with the object name,
- errors with no unit (which attach a `ScriptGraphicEditorReference` with `lineOffSet`),
- per-unit messages built from the string table,
- unparsed `ILogicalUnit` messages,
- the caught exception that sets `result = false`,
- the `Compile_Template_Error` runtime message.

The severity enum has been normalized, and other call sites now write `MessageSeverity.Error`. So the all-caps `ERROR` probably no longer resolves, and these references are what break the build. The `RuntimeLogger` call here already uses `RuntimeSource.Graphics`, so only the severity token needs updating in this file.

The fix is a straight rename of each `ERROR` reference to `Error`. Every argument stays as it is: message data, names, paths, editor references and the runtime source. I could re-add an uppercase alias on the enum to avoid touching call sites. That would undo the point of normalizing the names and leave two spellings in use, so I'd rather update the callers.

The trap is choosing a different level by accident. Some other call sites map old names to new ones, for example `All` to `Debug` in a related logic file. Here the intent is clearly error-level reporting, so `Error` is the correct and only choice. I also need to catch every occurrence. One is in `RuntimeLogger.Log` rather than `Logger.Log`, though a search for `Logger.Log(` would still match it as a substring. Other files that still use old severity or source names probably need the same treatment, and the whole solution should be searched for leftover uppercase members.

A test should confirm that each of these paths emits exactly one message at `Error` severity and not some other level:
- a compile that yields an error with no unit,
- a unit-level error,
- a parse failure,
- a thrown exception.
For the exception path, the test should also check that the method still returns false.